The test host builds a HUD that only has the game log and the quest dialogs. Tests cannot exercise the rest of the quest and tutorial UI. That covers the pinned-quest tab sliding between stages, the quest journal and achievements pages, the level-up and achievement flourish, the conversation dialog, and card and walkthrough tutorials. The server also ignores the client's request to mark a tutorial complete, so a tutorial that has been shown is never remembered. I want the HUD to hold working versions of these screens and the server to record completed tutorials, so tests can check these flows end to end.

Right now the HUD scene builder calls `BuildGameLog` and `BuildQuestHUD` and nothing else. `BuildQuestHUD` assembles the quest dialogs and the rewards popup from named children, and `Fill` supplies whatever references are left. The client's journal, tab, flourish and tutorial components never exist in the scene, so any test that looks them up on the HUD finds nothing. On the server side, `ServeQuests`, `ServeRewards` and `ServeFigures` answer their RPCs. No handler exists for tutorial completion, so the completed set never grows on the server and never syncs back to the client.

These UI components depend heavily on their hierarchy. Each one expects arrays of child objects, animators with specific state names, and clip events that drive its flow. `Fill` alone cannot invent any of that. So I am building each screen the way `BuildQuestHUD` already does, with `Child`, `AddComponent` and `Fill`, and I am spelling out by hand the parts that carry behaviour. Rewriting the game's UI classes to tolerate missing references is the other option, but it would test something other than the real code.

Ordering matters for components that read their references on enable. I add `UIQuestTab` while its object is inactive, fill it, and only then activate the object. The journal and achievements pages sit under a parent that I keep inactive during setup. I then deactivate each page and turn the parent back on, so a page's OnEnable runs only when a test or the main menu opens it. The tab's animator has four states: `QuestSlideOff`, `QuestSlideIn`, `QuestOff` and `QuestOn`. I add them in the `UIQuestTabAnimation.AnimIndex` order, and each slide transitions to its resting state. The flourish canvases share one fanfare clip whose event calls `SwitchOff` at the clip's end. That is what lets one popup hand over to the next queued one.

The tutorials need the most care. I create six walkthrough canvases, each with an animator whose pages move from `Page0` to `Page1` on "Increment" and back to `Page0` from any state on "Reset". Each walkthrough animator starts disabled and inactive, because the controller is expected to switch it on. `MenuTutorials` maps every menu up to `MenuTutorial.Shop` onto card tutorial 2. The card tutorial has three cards. Each card gets one root per `UITutorialCard.RootObjects` name and four list rows under the List root, each row with an icon and text. The welcome card's picture comes from a registered prefab named "Tutorial_Welcome", which I understand to be game asset 10. Achievement entries get empty sub-achievement arrays so their setup has nothing missing to trip over. The filter toggles come from `AchievementCategory`, so the filter count follows that enum.

On the server, the new handler reads the tutorial index and adds it to the `tutorialData` set on the connection's `PlayerStateClient`, then pushes the entity update. That field is private on `PlayerState`, so I reach it by reflection rather than change game code for the host's sake. The handler also has to be registered alongside the other server handlers when the server is built.

The tests should pin down several flows. A pinned quest should slide in with its title and stage text, tick when the stage advances, then return showing the next stage. The journal should open on the first quest and show its name, summary and stage rows. Two achievements should flourish one after the other, and an unknown achievement should show nothing. Queued tutorials should play in order: the card tutorial pauses the game, its cards carry the right text and picture, and the walkthrough follows once the cards close and turns its pages. Completion should round-trip through the server. A tutorial that is already complete, or an unknown index, should not be queued.